In the tech tab's code, a few local names are misleading or misspelled, and that makes the logic harder to follow. The run-once guard is spelled "requird". In the code-check routine, "result" is set to true for an unknown code and then inverted on return, so it reads backwards. Rename these so the code says what it means, with no change in behaviour.

Require() guards itself with a bool named requird. That is a plain misspelling, so I rename it to required at its declaration, its check and its assignment.

The odder case is in CheckCodeField. A local named result starts false and becomes true only in the else branch, which handles a code it does not recognise. The method then returns !result. Anyone reading it would expect result to mean success, but it means the opposite. I could flip the flag's polarity and return it directly. But then every known-code branch would have to set it, and it is easier to get wrong. So I keep the logic and rename the flag to unknownCode, and I reword the comment next to it. Now return !unknownCode reads naturally, and a known code, even a rejected one, still returns true.

Input_CheckCode also holds its own bool result only to test it once. I inline the call into the if. That call is the condition's only side effect, so CodeField is still cleared only when the check returns true.

Nothing outside these methods refers to these locals, so no other code has to change. A test should pin down the current behaviour: an unrecognised code returns false and leaves the field as it is, and a recognised one returns true and clears it.